Common code will gain its own namespace named after the Yuzu serializer. Once it exists, the short `Yuzu.` references on serialized members in our Common namespaces no longer reach the Yuzu library, so the build breaks. Serialized members must keep the same attributes and keep compiling.

This file sits in Cyvinix.Core1.Common.Widgets. It marks Texture, Polygons and the Mesh2DPoint Position and UV properties with `[Yuzu.YuzuMember]`. C# resolves the leading `Yuzu` by walking out through the enclosing namespaces. So once Cyvinix.Core1.Common.Yuzu exists, the lookup finds that namespace before the global Yuzu library. `YuzuMember` is not declared there, so the attribute stops resolving. The simplest fix is to write `global::Yuzu.YuzuMember`. This is the same attribute type, so serialization behaviour does not change.

Renaming the new namespace would avoid the clash, but I want the persistence helpers to live under that name. Adding a `using Yuzu;` inside a namespace block has the same lookup problem. That is why files with namespace-scoped usings also need `using global::Yuzu;`. A using at file scope resolves globally and is fine. The same short-name references probably exist in other Common files, so each one needs a check. The real test is a clean build. Loading existing scenes should also show that Texture, Polygons, Position and UV still round-trip.